The specification-item history-detail entities (RndvSpIiHsDetails, RndvSpIiPpsgCellHsDetails, RndvSpIiPpsgRowHsDetails and RndvSpIiSpreadSheetCellHsDetails) are wired to the wrong interface members. Their key columns (SP, SP_VERSION, IC, ICNODE, IINODE) claim to implement members of IExtendedAuditEntity. TR_SEQ and EV_SEQ point at IEntity. The audit payload (PROPERTY, OLD_VALUE, NEW_VALUE) implements nothing. Shared history code should be able to read these rows through the common audit interfaces the same way it reads other history-detail entities. The mappings must match what those interfaces actually declare so the classes build and behave consistently.

Each of the four detail classes in this file has the same shape. Five backing-field properties marked with EntityKey from 1 to 5 (SP, SP_VERSION, IC, ICNODE, IINODE) each carry an Implements clause pointing at RnD.Common.History.IExtendedAuditEntity. TR_SEQ and EV_SEQ implement IEntity.TR_SEQ and IEntity.EV_SEQ. The three change-describing properties, [PROPERTY], OLD_VALUE and NEW_VALUE, are plain auto-properties with no Implements clause. The comments already say that TR_SEQ and EV_SEQ are recorded on the row, not used to identify it, and that OLD_VALUE and NEW_VALUE are text whatever the type of the changed property.

The sibling history classes being aligned alongside show what the interfaces hold. RndvPpHsDetails, RndvBomHeaderHsDetails and RndvPrMtAuHsDetails all map TR_SEQ and EV_SEQ to IAuditEntity, and [PROPERTY], OLD_VALUE and NEW_VALUE to IExtendedAuditEntity. RndvBomHeaderHs maps its who/what/when columns to IStandardAuditEntity. So IExtendedAuditEntity is the contract for a property-level change record, and IAuditEntity carries the transaction and event sequence. It very probably has no SP, SP_VERSION, IC, ICNODE or IINODE members. The current clauses in this file point at members that most likely do not exist, and the members that do exist are left unimplemented. These entity-specific keys belong to the specification-item row, not to the generic audit contract.

My fix is to drop the Implements clauses from the five key properties entirely, keeping their EntityKey attributes and backing fields exactly as they are. TR_SEQ and EV_SEQ will implement IAuditEntity instead of IEntity. [PROPERTY], OLD_VALUE and NEW_VALUE will implement the matching IExtendedAuditEntity members. One alternative would be to add the key columns to IExtendedAuditEntity so the current clauses become valid. That would force every other history-detail entity, with its own different keys, to carry specification-item columns, which is wrong. Another would be to keep IEntity for the sequence columns and implement both. But the siblings consistently use IAuditEntity, and matching them keeps shared history code uniform.

There are a couple of details to watch. [PROPERTY] must keep its brackets in the declaration, because PROPERTY is a Visual Basic keyword. The comment in the first class warns that removing the brackets stops the class from compiling. The property types must match the interface exactly: Decimal for TR_SEQ and EV_SEQ, String for the three payload columns. I also need to check that each class header's own Implements list names IAuditEntity and IExtendedAuditEntity, or an interface that inherits them. A member-level Implements clause only compiles when the type itself declares the interface. If IEntity is no longer satisfied by any member, any leftover IEntity in the class header needs a look too.

Beyond this file, I should search for callers that reach SP, IC and the other keys through an IExtendedAuditEntity reference. After this change they would have to use the concrete type. I should also search for callers that read TR_SEQ or EV_SEQ through IEntity on these classes. Because the key properties keep their attributes and backing fields, entity-key ordering and persistence mapping should be unaffected.

For tests, I would pin down two things for each of the four classes. First, that an instance can be cast to IExtendedAuditEntity and that PROPERTY, OLD_VALUE and NEW_VALUE read and write through the interface to the same values as the concrete properties. Second, that TR_SEQ and EV_SEQ do the same through IAuditEntity. A reflection check that the EntityKey attributes on SP through IINODE still carry the orders 1 to 5 would guard against accidental changes to the key layout.